Wheelchair free-route entities do not behave as wheelchairs once they are spawned into an exercise. Their material setup is skipped, and their animation speed is not tied to their travel speed, so the wheels turn at the wrong rate. A spawned wheelchair should be recognised exactly like the configured wheelchair prefab, so it looks right and animates in step with how fast it moves.

The character identifies a wheelchair by comparing gameObject.name with _settings.wheelChair.name. It does this in two places. One is during setup, where it collects MaterialDescriptor components for the material handling. The other is in the movement update, where it sets animator.speed to _characterSpeed.magnitude * 3.6 so the playback rate matches km/h. Unity gives an instantiated copy the prefab name plus "(Clone)", so a runtime instance probably never matches by name. Both wheelchair branches are then skipped. I plan to strip "(Clone)" from the instance name before comparing. I considered renaming the object at spawn time instead, but that depends on every spawn path doing it, and the comparison itself is where the assumption breaks. I don't want to switch to a reference check, because the character only holds itself, not the prefab it came from.

The Replace removes every "(Clone)", so a clone of a clone also matches. A name that merely contains the wheelchair name, but not exactly, still fails, which is what I want. While I'm in this file I'll drop the unused usings (DOTween, Ookii, Rewired, AntennaMap and others) so it builds in the new test setup without those assemblies. A test should spawn the wheelchair prefab as a clone. It should then check that the material branch runs and that animator.speed equals speed × 3.6 while moving.